Two tests in the class-master job tests each build their own recursive SQL to seed "K" class rows, and the two copies have already drifted. The open test inserts K25 down to K10, out of code order, while the search test inserts K10 up to K21 in ascending order. The search test should run against the same multi-page, out-of-order data as the open test, so that both check behaviour on realistic, unsorted input. There should be one seed definition that both tests share rather than two hand-copied strings.

Right now `OpenShowsFormLookupCaptionsToolbarAndOnePageOfTheGrid` builds a local `sql` string. It is a recursive CTE starting at 25 and counting down while `i > 10`, inserting `'K' || i` codes with `'Class ' || i` names into CLASSTM. `SearchGivesTheFilteredRowsWithTheirKeys` passes `CLASSES` plus its own CTE, which starts at 10 and counts up while `i < 21`. That gives K10 to K21 inserted in code order. So the search test never sees rows arriving out of order, and it has fewer rows than the open test (12 against 16). That weakens it as a check that search results come back filtered and keyed correctly, whatever the insertion order.

I'll move the descending CTE into a public const next to `CLASSES`, with a short comment saying why it counts down and that it spans more than one grid page. Both tests will then use it. Keeping it as a string constant matches how `CLASSES` is already defined and how `Screen` takes its seed SQL. A helper method would add nothing, because the SQL is fixed.

The open test's data stays identical, so its assertions should be unaffected. The search test now gets K22 to K25 as extra rows, inserted in descending order. I still need to check that test's later assertions: any expected row count, filter result or key ordering that assumed K10 to K21 in ascending order has to be updated. The search test should pin down that the filtered rows and their keys come out correctly from this unsorted, multi-page seed.